In the Excel interop interfaces, the application's ActiveSheet and Selection come back typed as plain object. Add-in code can't reach members of the sheet, range or shape behind them without casting to a specific interface or writing reflection calls. These properties should be late-bound, as they are with embedded interop types, so callers can use their members directly.

Today ActiveSheet (DispId 307) and Selection (DispId 147) are declared as object, with an IDispatch return marshal. What they return varies at runtime. ActiveSheet may be a worksheet or a chart sheet. Selection, as its own comment says, may be a Range, a shape or a chart object. A single static interface type can't cover these cases, so callers must guess and cast. Making them dynamic keeps the IDispatch marshalling and the DispIds as they are, and lets the runtime binder resolve members through IDispatch. This matches how embedded interop types expose VARIANT and IDispatch results. I prefer it to narrowing the type to Worksheet or Range, because that cast would fail for a chart sheet or a shape selection. It also avoids adding overloads. Workbooks stays a strongly typed interface because it always has one shape.

The same idea belongs elsewhere, so I apply it consistently. The default indexer that returns an IDispatch becomes dynamic. The new Workbook.ActiveSheet, Worksheet.Parent and Application.Caller are dynamic too. Callers that currently cast from object still compile. A test should confirm that a member such as Name can be read through ActiveSheet without a cast. It should also check that Selection works whether a Range or a shape is selected.